The baza command line offers no way to reach the Fort language tools. Users cannot print the Fort syntax reference (plain or JSON), look up a symbol, check the reference examples or list the syntax sections from the program. They should be able to, so that editors and people can query Fort help without a separate tool.

Main switches on the first word. It dispatches прошивка, перенести, сверить-перенос, пакет, привязка, проект and защита, and anything else throws a CompilationException carrying Usage. The Fort reference catalog and symbol lookup now exist in the library, but nothing on the command line reaches them. I add one case that matches --синтаксис, --синтаксис-json, --символ, --проверить-примеры and --разделы-синтаксиса and hands the whole args array to FortTools.Run. Every other command gets rest. FortTools probably needs the flag itself to tell the modes apart, and passing args keeps that parsing in one place instead of adding five cases. I also extend Usage so the error lists these options.

I still need to check how args and rest relate to the --диагностика-json prefix. If that flag comes first, the Fort flag may not be the switch word, or args may still hold it. FortTools.Run itself still has to be written, returning an exit code. Tests should pin that each flag reaches FortTools with a zero exit code and that an unknown word still prints Usage.